When an existing appointment is opened for editing, the termintyp spinner's selection handler fires and overwrites the period and title the user had entered with the type's defaults. Saved values should stay intact, and defaults should apply only when the user actually picks a different appointment type.

In the termintyp spinner's selection handler, each time an item is selected I look up the adapter entry and do two things unconditionally. I set tvPeriode to the item's Defaultperiode, or to empty if it is not positive. I set tvBezeichnung from DtEvidenz.GetDefaultBezeichnung. Android fires this callback when the selection is set programmatically too, so probably on every load of an existing record, and that wipes out stored or typed-in values even though the type never changed. I compare the current this.termintyp with (short?)item.Id before assigning it, and overwrite the two fields only when they differ.

I rejected suppressing the first callback with a flag, because that is fragile when the selection is restored more than once. This comparison only works if termintyp is already set to the record's type before the spinner selection fires; that still needs checking. For a new entry termintyp is probably null, so defaults are still filled. The linKessel visibility logic keeps running on every selection. A test should select the same type and confirm the texts stay unchanged, then select a different type and confirm the defaults appear.